The QUADEDOR Sal chart/report form no longer builds against the current SOLRIFEN UI framework. The toolbar enum no longer has the plain export member that the form uses. Imported namespaces now clash on short names such as QueryForm, GlobalClass and LabelText, and a couple of namespaces the form imports are not needed. The form should compile again and keep the same toolbar behaviour: Refresh, Print, export to Excel and Close, plus its own query and graph-style buttons.

Right now GetButtons puts ToolButton.Export into CommonButtons, and ToolStripItemClick has a case (int)ToolButton.Export that hands off to base.ToolStripItemClick. The ToolButton enum in SOLRIFEN.UI.Common now names this member ExportToExcel, so I'll rename it in both places. The click handler forwards to the base class exactly as before, so the only thing that changes is which enum member matches. Refresh, Print and Close stay as they are here. Sibling forms also need Retrieve changed to Refresh and Copy changed to CopyRecord, but this form doesn't use either.

The harder part is the usings. The file imports both SOLRIFEN.UI.TemplateForms and QUADEDOR.Global, plus SOLRIFEN.UI.Global and others. That probably makes QueryForm, GlobalClass and LabelText ambiguous. I could fully qualify every use, but file-level aliases are more in line with what sibling forms do, and they keep the body untouched. So I alias QueryForm to the TemplateForms one, and GlobalClass and LabelText to QUADEDOR.Global. I'll also drop SOLRIFEN.UI.Common.Entities and QUADEDOR.Proxy.SUB09ServiceProxy, on the assumption that nothing in the file still needs them. That assumption is worth a build check, because removing an import the file does use would cause a different error. There is no unit test for this. The real check is a clean compile, then opening the form and confirming the Excel export, print and query buttons still work.